The query page that lists point-consumption charge records no longer builds against the current core module. The shared enums it reads have been reworked: the charge business type, the operator settle-account flag and the bill type members it names no longer exist under those names. Several namespaces it imports also no longer resolve cleanly. The page should compile again and keep working as before. It must still filter on the point-consume charge type, narrow by settle account only for settled shifts, and hide the cancel link for the same bill kinds and for cancelled bills.

Right now the page builds its default SqlCondition from Enums.ConsumeCharge.ChargeBizType.PointChargebook. When a day account ID is supplied, it adds a Settle_Account_ID filter only if the flag equals OperatorSettleAccountFlag.Settled. ShowCXIcon returns an empty string when the bill type equals BillType.Retail or the status equals BillStatus.Canceled. All three comparisons cast the enum member to int and format it as a string. So what matters is the numeric value, not the name. The renamed members are ChargeBizType.NormalPointConsumeCharge, OperatorSettleAccountFlag.SettleAccounted and BillType.NormalBill. I still need to confirm they carry the same numbers the old ones did, and that NormalBill is the kind the "retail bills" comment means. Otherwise the filter or the cancel-link rule would quietly change.

The other part is name resolution. With the core Enums namespace imported directly, the bare `Enums.` and `SystemInfo` prefixes are probably ambiguous with other types now in scope, such as the CommonEntities Enums that a sibling page uses. I'd rather pin each prefix with a using alias than fully qualify every reference: `Enums` to PRINENOR.Modules.ObneVel.Core.Enums and `SystemInfo` to PRINENOR.FX.Core.SystemInfo. That keeps the call sites short and the same across the sibling query pages, which need the same treatment. The Card and Promotions business imports are dropped because they are unused here and are probably a source of the conflicts.

A test should check three things. A fresh visit produces a condition on the point-consume charge type's numeric value. The settle-account clause appears only for the settled flag with an integer ID. ShowCXIcon returns empty for the normal bill type and for cancelled bills, and a link otherwise.